The Elasticsearch installer config takes its feature name from the web-app portal-page helper. That ties the installer to portal-page code it otherwise has no need for. The installer should name this feature from its own shared constants, and the feature's key and restart action should keep working as before.

Right now ElasticsearchConfig sets its public Feature field to LSWebAppUtils.LsPortalPages.Reports_Elasticsearch. The static constructor also uses that same value as the key in featureToManualActions, which maps the feature to a restart of the ALRILIXCore service so the rewritten config file gets reloaded. A page identifier from the web-app utilities does not belong in installer configuration. Other parts of the codebase are moving literal names into WELVALIA.Constants, for example the RADIUS and CP proxy service names. So I will read the value from WELVALIA.Constants.Installer.ElasticsearchFeature in both places.

Both the field and the dictionary key have to change together. If only one changed, the lookup for the manual action would miss. The new constant probably needs to hold the same string as the old page value, because other code may compare against Feature or persist it. I still need to check that. A test should confirm that Feature equals the key registered in featureToManualActions and that the key maps to the ALRILIXCore restart.